The stock-type registration form still uses the old member names of the shared form-status and ID-generator enumerations (Novo, Alterar, toSelect). Other screens, such as the product-observation and collector-layout forms, are moving to one naming scheme: Insert and Update for the form status, and a single generator mode for showing a read-only preview of the next code. This form needs to follow the same names so the project builds again. Its behaviour must stay the same: the same duplicate check, the same inactivation check, the same code preview and the same insert/update save.

Right now the form branches on StatusForm in four places. The duplicate-description query adds an exclusion of the record's own IDCDTIPOESTOQUE when the status is Alterar. The check that blocks inactivating a type used by stock runs only under Alterar. The save sets IdCdTipoEstoque to 0 under Novo and to this.ID under Alterar, so Gravar inserts or updates. On load, Novo fills lblCodigo from GeneratorID with enmTypeGenerator.toSelect, and Alterar calls CarregarValores. All of these use member names that the shared enumerations are dropping, so I need to move this file to Insert, Update and the new generator member at the same time as the other forms.

The status rename is a straight one-to-one mapping: Novo becomes Insert and Alterar becomes Update. The generator mode needs more care. Here, toSelect only fills the label and is not the key that gets written. In the layout form, the comment now says the preview uses Integer (read only), and a separate IdDefault call produces the code that is actually saved. So Integer is probably the right replacement for toSelect. I still need to check in the generator implementation that Integer only reads the next value and does not advance the sequence, or every time the form opens it would use up a number. I could keep obsolete aliases in the enums instead, but the other forms are being moved over now, and mixing both names would only spread the confusion.

The if/else-if structure stays as it is, so any status other than these two still skips both branches, just as it does today. A test should check three things. Opening in Insert mode shows a code without consuming it. In Update mode, saving an unchanged description is not reported as a duplicate. Saving in Insert mode sends Id 0. The rest of the project also needs a search for any remaining uses of Novo, Alterar or toSelect.